On touch screens the map camera jumps when a second finger goes down or lifts off during a pan: it snaps back toward where the first touch started instead of carrying on. A drag along only one axis also fails to move it. Panning should stay continuous.

The pan computes newPos as initialCameraPosition minus the world-space offset between the current touch and a reference touch. When a second finger arrives I reset the reference points (move_init_post_01, move_init_mid), and when we drop back to one finger I reset move_init_pos_00. But initialCameraPosition keeps its value from whenever it was last set. The offset is now measured from the new reference while still being applied to that old base, so the camera jumps back. The fix is to set initialCameraPosition to newPos at the same two points. I could switch to adding per-frame deltas instead, but rebasing keeps the current base-plus-offset model and touches less. Separately, the guard demands both x and y offsets be nonzero, so a purely horizontal or vertical drag is ignored. It should accept either.

A test should pan with one finger, then add a second and move both, then lift one and keep moving. It should assert that each stage continues from the last position, 25 then 50 then 75, with no snap-back.